The POS server's shared program class lacks several things that other parts of the server probably rely on. There is no shared second database connection. There is no shared name for the company accounts table, and no shared JSON options. There is no agreed separator for ticket state that a client packs into one parameter. There are also no common helpers for building SQL parameters, composing insert and update field lists, or reading nullable database values as numbers and money text. The server should build and behave consistently, with these shared in one place instead of repeated or missing in each caller.

The program class today holds SiasDb, the setup scripts, an empty LoadSetup and SaveVoucher. The controllers probably expect more from it. Code that reads ticket state, writes accounts or builds insert and update statements probably needs a shared connection, the accounts table name, JSON options and small conversion routines. I plan to put these on Program as statics. The connection goes in a field called CalvanorDb. The table name is dbAccounts, set to "accounts". The JSON options are j5, taken from JHelper.Op. The separator is SplitCode, the pipe character. I'm keeping them all in one class so every caller uses the same values.

For parameters, Field simply wraps TSQL.Parameter, so it matches the controller's own NewParameter. SetField appends a comma and the name to the field list, ",?name" to the values list and ",name=?name" to the update list, and adds the parameter. Every part starts with a comma, so the caller has to trim the leading comma before using the lists. That is simpler than tracking whether an item is first.

The converters ToUInt, ToByte, ToInt, ToUInt16 and ToDecimal treat both null and DBNull as zero. ToDecimal converts with the invariant culture, so server locale doesn't change the result. ToAmt formats an amount through ToMoney(2, true, false); what the two flags mean still needs a look.

Tests should check that null and DBNull give zero for each converter, and that a decimal is read the same under a non-English culture. They should also check that two SetField calls produce ",a,b", ",?a,?b" and ",a=?a,b=?b" with two parameters. Finally I need to confirm that the callers in other files now build against these members.